Weapons refuse to fire the last shot: when the ammo left exactly equals a shot's cost, nothing fires, so a full magazine's final charge is wasted. The ammo meter colour is also backwards. It shows green when nearly empty and red when it has plenty. Players should be able to spend exactly the ammo they have, and the meter should warn in red only when ammo is low.

Two places compare ammoConsumption against ammoCount with >=. One is the fire path that returns early, which also skips the Fire3 handling for that frame. The other is the held or constant path that stops the weapon instance when isConstant is set. With >=, a cost equal to the remaining ammo is refused, so the last exact charge can never be spent. Switching both to > lets an exact-cost shot through while still refusing one that costs more than what is left. The nearby comment's example has to change too: 10 left with a cost of 10 now fires, so I'll use a cost of 15. The infinite-ammo case, where maxAmmoCount is -1, still skips the check in both places. I also need to update the test comment that says a shot costing "at least" the ammo left is refused.

For the meter, ratio is ammoCount divided by a tenth of maxAmmoCount, and Lerp clamps it to 1. Lerp(green, red, ratio) therefore makes the meter fully red at a tenth of the maximum or more, and green near empty. Swapping the endpoints to Lerp(red, green, ratio) gives the intended warning. Tests should pin two cases: firing with ammo exactly equal to the cost succeeds, and firing with one unit less is refused.